In CollectableItem, the method that builds a sprite GameObject names its local `sprite1`. The trailing "1" suggests a second sprite exists, but there is only one. The name should be plain `sprite` so the method reads clearly, with no change in behaviour.

The method picks a pivot, centring it when `a_centerPivot` is set. It then creates a GameObject, sets its name to `id`, and adds a SpriteRenderer. The renderer's sprite comes from `UnityEngine.Sprite.Create` using the texture, `atlasRect` and the pivot. The renderer's transform is rotated 90 degrees about Z when `rotated` is true, and the GameObject is returned. The local is called `sprite1` even though no other sprite is built. That numbering is just noise to a reader.

I'm renaming it to `sprite`. This is a local rename, so the name cannot leak outside the method. The class also has a `Sprite` type and a `rawSprite` method, but the lowercase local conflicts with neither. `renderer1` carries the same numbering, but I'm leaving it alone to keep this change narrow. The GameObject name, pivot, rotation and returned object all stay the same, so existing tests on sprite creation should pass unchanged and no new test is needed.